Some of the presentation-layer code in the Xsa.Presentation namespace has accumulated noise. Files import the namespace they already sit in, and methods assign to temporaries only to return them. The shortcut decoding strips quotes using a hard-coded "'" literal rather than the quote constant. I want this tidied without any change in behaviour, so the code is easier to read and the decoder stays correct if the quote character ever changes.

The shortcut serializer builds its encoded string in a StringBuilder, stores the result in baseEncoding and returns it. EncodeFieldStringV1 likewise wraps the value in V1FieldQuote through a throwaway local. DecodeFieldStringV1 checks that the value starts and ends with V1FieldQuote. When trimming, though, it takes the start offset from the literal "'" while taking the length from V1FieldQuote.Length. Today that only works if the constant happens to be a single character. If V1FieldQuote were ever a string of a different length, the start offset and length would disagree. I will use V1FieldQuote.Length for both. I will also return the expressions directly and drop the redundant using Xsa.Presentation in this file.

The same cleanup applies to the sibling files in this namespace. That means removing the self-import, inlining the hash computation in the comparer, and fixing names such as deltaDisplyPoint and the misleading updateXRange, which also carries Y bounds. None of this should alter output. A test should round-trip a shortcut collection through Serialize and Deserialize. It should include quoted paths and the empty-field value, and confirm the paths come back unchanged.